Fetching an application definition at the root fails when the folder path is null: the call throws instead of returning the entry. File-backed entries also report a modified date taken from the last access time, not the last write time. Both should behave correctly.

Right now the method splits sFolderPath on '/' to walk down to the target folder. A caller asking for a top-level application, such as "Reports" with no folder, passes null, so Split throws before any lookup runs. I'll coalesce null to an empty string before splitting rather than add a separate branch for the root. That way null and "" take the same path. I should check that the traversal loop treats the single empty segment from "".Split('/') as "stay at the server root" and does not go looking for a folder with an empty name.

Separately, when the entry is a file on disk, modDate comes from fi.LastAccessTime. The existing comment even says so, but access time is not a modified date and changes on every read. I'll switch it to LastWriteTime and correct the comment. A test should assert that TM1ApplicationDefnGet("Reports", null, false) returns a definition named "Reports".